The closure that gathers document parts in the StructureComponent constructor keeps its reference to the component in a field called `@this`. The name is unclear and hard to read. As part of a wider readability cleanup, it should carry a plain, descriptive name. Behaviour must not change.

Today the StructureComponent constructor folds over the source files using SequenceClosures.AppendPartsFunction, and it sets that closure's `@this` field to the current instance. The verbatim identifier is unclear and looks like the keyword itself. Related code is being tidied the same way: the `@this` and `commit` local aliases of `this` go away, the empty else blocks in partsFromFile are dropped, and constructor parameters such as `TargetReport` and `FilePath` are renamed to lower-case `targetReport` and `filePath`.

I am renaming the field to `structureComponent`, which says what the closure holds. The declaration inside AppendPartsFunction and every place that reads it, probably its invoke method calling partsFromFile, must be renamed as well, or the build breaks. I still need to check whether anything else sets or reads that field. This is a pure rename, so the fold, its seed and the resulting corpus stay the same. A test should show that the parts built for a given set of files are unchanged, both in mixed mode and for selected constructs.